The custom DataGridView columns only relay editing-control events to the hosting form's handlers when the grid sits directly on that Form. If the grid is placed in a panel, tab page or other container, no handlers are found and no events are wired. They should work wherever the grid sits on a form.

Right now the column code casts `DataGridView.Parent` to `Form` inside a try block. It then reflects over that form's methods to gather handler names, and those names decide which editor events get attached. When the parent is a Panel, SplitContainer or TabPage, the cast throws and the catch swallows it. The event list stays empty and nothing is relayed. The fault is the assumption that the immediate parent is the form, so the natural fix is `FindForm()`, which walks up the container chain to the owning Form. I prefer that to hand-walking `Parent` in a loop. It also returns null rather than throwing when there is no form. In that case `F.GetType()` probably still throws inside the same try, so the result stays as before: no events wired.

The same cast appears in several sibling column classes, including the NumericEvents one in MTA. Each needs the identical replacement and an updated comment. A test should host a grid inside a Panel on a Form that defines a matching handler, and confirm the event reaches it. It should also check that a grid with no form still wires nothing and does not crash.